Reading and writing resource data gives different results depending on the machine. The pointer math for UTF-16 names uses the platform's default character size, and the single-byte names use the system's default code page. Output should be identical on every host and match the fixed Windows resource formats.

In DialogTemplate3, the font-name skip after Marshal.PtrToStringUni advances by (length + 1) * Marshal.SystemDefaultCharSize. WriteCompactName encodes with Encoding.Default. Resource formats are fixed: these names are UTF-16, so each character is always 2 bytes. The single-byte names should use a fixed code page. Where SystemDefaultCharSize is not 2, the pointer lands in the wrong place. On .NET Core, Encoding.Default is UTF-8, not the ANSI code page, so non-ASCII names come out as multi-byte sequences. I'll hard-code 2 and use Encoding.GetEncoding(1252), which matches the Windows Western ANSI default. Encoding.Unicode would be wrong for the compact name, which is a single-byte, zero-terminated string.

The same pattern appears in Header, StringPage, MenuItemResource, DialogTemplate, GroupValue and NeSegmentRewriter, so they change together. GroupValue's length-in-characters division also changes. On .NET Core, code page 1252 probably needs CodePagesEncodingProvider registered at startup, which I still need to check. Tests should cover two things. A name such as "é" should write as the single byte 0xE9 plus the terminator on any runtime. Skipping "Arial" should advance the pointer exactly 12 bytes.